When a player taps Skip during a story scenario, the confirmation box asks in words meant for a tutorial, which reads oddly mid-story. The question should be worded so it fits a story scenario as well as a tutorial: "Skip this?".

Today ScenarioPlaysAndEndsWithItsReward opens a story scenario, checks that the dialogue label shows TableManager.String(300088), clicks ScenarioObject/Skip, answers Yes in MsgBox_Two, and then checks that Scenario.IsScenario() is false and that the TutorialRewardGet popup is up. It never looks at what the box actually says, so the tutorial-flavoured wording goes unnoticed. The skip handler, or the string it takes the message from, probably needs its text changed; I still need to look at where that comes from and whether the tutorial path shares it. One neutral question, "Skip this?", fits both cases, so I would rather reword it than branch on scenario type.

The test should pin the exact text "Skip this?" read from MsgBox_Two/Msg through Play.Label. That check has to come after the Skip click and before Yes, while the box is still open. The summary comment should also say that the question must fit a story and not only a tutorial.